The TLS helper that temporarily turns on TLS 1.2 around a piece of work reads badly. It has explicit casts to Func<object> and object, a manual nullable unpacking with HasValue and GetValueOrDefault, a variable named nullable1 that says nothing about its role, and a try/catch that only rethrows. I want the method cleaned up so it is easy to review. Its behaviour must stay exactly the same: Tls12 is added to the current flags, nested calls are counted, and the saved protocol is restored when the last caller finishes.

ExecuteWithTLS12Enabled<T> takes the lock on blokada and increments aktywne. On the first entry it stores ServicePointManager.SecurityProtocol in zapisany, then copies zapisany into a local. It computes the saved value ANDed with Tls12 as a separate nullable and ORs Tls12 in when that result is not Tls12 or is null. It then runs akcja inside a try whose catch only rethrows. In finally it decrements the counter and, when it reaches zero and the saved value differs from the current protocol, it writes the saved value back. The void overload wraps its action in a lambda that has an explicit Func<object> cast and returns (object)null.

I will rename the local to poprzedni and let the compiler handle the nullable conversions. The Tls12 check becomes a single lifted expression, (poprzedni & Tls12) != Tls12. I need to check this is equivalent to the old check. When poprzedni is null, the lifted AND is null, and null != Tls12 is true, so Tls12 is still added. The old code also added it in that case through the !HasValue branch. When poprzedni has a value, both forms compare the masked flag the same way. The catch that only rethrows does nothing, so I will drop it and return akcja() directly. The finally still runs, and the exception still propagates. Dropping the casts in the void overload is fine because the generic argument object is explicit, so the lambda binds to Func<object> and a plain null return is allowed.

The finally block keeps its logic and only uses the new name. The existing comments stay where they are. A test should cover four things: Tls12 is OR'd in while the call runs; the original flags come back afterwards; nested calls restore only when the outermost one exits; and an exception thrown by akcja still propagates and still triggers the restore. A null delegate should still return default(T).